The color and settings code in XConsoleControl is harder to read than it should be. Several private fields carry misspelled names such as `nortmalRowHeight`, `nortmalRowHeight2` and `touchOptimezed`. The COLORREF-to-Color setters clutter each channel with `(int)` casts that add nothing. The same kind of cryptic naming appears in the account-view code next to it. I'd like the internals cleaned up so the names say what they mean and the decoding reads plainly. The public properties (`RowHeight`, `TwoLinesHeight`, `TouchOptimized`, the `*RGB` color setters) and their behaviour must stay exactly as they are for existing COM and .NET callers.

Today this class holds the skin settings behind properties like `RowHeight`, `TwoLinesHeight` and `TouchOptimized`. Their backing fields are named `nortmalRowHeight`, `nortmalRowHeight2` and `touchOptimezed`. None of these misspellings leaks out, because the public property names are already correct. Anyone searching the code for "normal" or "optimized" will still miss these fields, and they sit next to correctly spelled siblings such as `normalCaptionHeight`, which makes the typos look deliberate. I want to rename them to `normalRowHeight`, `normalRowHeight2` and `touchOptimized`. The public surface stays untouched.

The color setters are the other noisy part: `BkColor`, `CaptionBarBkColorRGB`, the navigation bar setter, the action bar setter and the image transparent-color setter. Each takes a Win32 value laid out as 0x00BBGGRR and builds an opaque Color by masking out the low, middle and high bytes and shifting them down. Every channel expression is wrapped in an `(int)` cast. `value` is probably already an int, so the mask result is already int and the casts do nothing. I'll confirm the declared type of each setter's `value` before dropping them. If any setter turns out to take a uint, dropping the cast would break the build there rather than change behaviour quietly, so the compiler catches that case.

I'm not changing the decoding itself. I could extract a shared helper, since the same three-channel expression appears five times. That would be a structural change, though, and this pass is meant to be a pure readability cleanup that callers can't observe. Leaving the expressions inline, just without the casts, keeps each setter's explanatory comment next to the code it describes.

I need to be careful about precedence and sign. In the old form the cast applies to the parenthesised mask before the shift, so `(int)(value & 0x00ff00) >> 8` is a shift of an int. Without the cast it is still a shift of an int, so the result is identical. For a value with the top byte set, and so negative as an int, the mask `0xff0000` still clears bit 31 and everything above bit 23. The blue channel therefore stays in 0..255 and the top byte is still discarded, as the comments promise. Alpha remains hard-coded to 255, so the "always opaque" behaviour described for the caption bar and the transparent-color setter is unchanged.

The renames have to reach every use. Within this file that means the property getters and setters, and whatever initialisation or DPI-scaling code assigns row heights or the touch flag, which I still need to track down. In the neighbouring control code, the same cleanup renames `currarn` to `currentAccount`, `indDataRow` to `selectedRow`, `navControl` to `subOptionsBar` (including its click handler's name), and a few flags and the `addtHistoryExternalEvent` field. Those are private too, but every reference has to move together. I should also check whether anything reaches these fields by name through reflection or serialization. That is probably not the case, but it is worth a search.

A test should pin the observable behaviour rather than the internals. Setting `BkColor` to 0x00336699 should yield red 0x99, green 0x66 and blue 0x33 with alpha 255. 0x000000FF through the action bar setter should give pure red. A value with a nonzero top byte should decode to the same channels as with that byte cleared. Round-tripping `TouchOptimized` and reading `RowHeight`/`TwoLinesHeight` after initialisation should return the same values as before the rename.